The complex-load printout does not show the same charts as the complex-load editor. The editor switches between a dynamics view and an additional-data (load) view, but the print code asks the chart helper for speed and torque chart types. The helper's drawing and rescaling only have explicit branches for the dynamics and additional-data types. The first printed chart should be the dynamics chart and the second the additional-data chart, so the printout matches what users see and edit on screen and the report stays useful.

The print routine for the complex load renders two charts into bitmaps and hands them to PrintKomplexeLastImage. The first goes into a fixed 1000 by 400 rectangle and is printed as image 1 with True and 3. The second uses the chart control's client rectangle and is printed as image 2 with False and 8. For both, it calls XYChartKomplexeLastHelper.DrawSegmentXyChart and ReScaleXYChart, today with GraphTyp.Drehzahl for the first chart and GraphTyp.DrehMoment for the second.

Inside the helper, both methods switch on the graph type. The only explicit branches are Dynamik, which goes to DrawSegmentDynamikXyChart or ReScaleDynamikXYChart, and the additional-data type, which goes to DrawSegmentZusatzDataXyChart or ReScaleZusatzDataXyChart. Drehzahl and DrehMoment fall into Case Else. I still need to check what that branch does. It probably throws or leaves the chart unpainted, and either way the printout is wrong. The editor's toolbar offers only the two views, DynamikToolStripButton and LastToolStripButton, so the print should ask for exactly those two types.

The additional-data member is being spelled GraphTyp.Zusatzdaten across the helper and the KomplexeLastDefinition toolbar mapping, replacing the earlier ZusatzData and Last spellings. The print code should use that same name. I considered adding Drehzahl and DrehMoment branches to the helper and mapping them onto the dynamics and additional-data drawings. I decided against it because that keeps two names for one concept and hides the mismatch instead of removing it. Passing the types the helper actually handles is the smaller and clearer fix.

Each chart is drawn, rescaled and captured to the same bitmap twice in a row. The reason is unclear. It may be there so the control settles its layout before the second capture. I leave that sequence alone and only swap the type argument in all four call pairs, so the first chart uses Dynamik and the second uses Zusatzdaten. The rectangles, bitmap sizes and PrintKomplexeLastImage arguments stay unchanged. Other places compare or pass these enum values too, such as the tsbSettings enable check and the EditModus and ZeitintervallTyp usages in the dialogs. They are being aligned in the same sweep, and I should search the project for any remaining references to the old graph-type names so nothing else silently lands in Case Else.

A test should print, or at least build the print document for, a complex load with a few segments and additional data. It should confirm that both draw calls reach the dynamics and additional-data branches, with no Case Else path taken and no exception. The first bitmap should contain the dynamics series and the second the additional-data series. A second case with a load that has no additional data should still produce two images without failing.